The sound-playing methods in GameAudioManager each copy the clip name field into a throwaway local (sometimes typed as string, sometimes as var) and then pass that local to PlaySound, PlayMusic or StopMusic. The pattern adds noise, is inconsistent between methods and makes the class harder to scan when adding or checking a sound. I want these methods tidied so each one passes its clip name straight through. Behaviour must not change: the same clip, volume and flag should be used, and the SaveStatic.GetSound() guard should stay exactly where it is today.

Right now most of the play methods in GameAudioManager follow one shape. They check SaveStatic.GetSound(), assign a field such as showWarnningBoss, chestBombExplode, chestExplode, triggerSkill, enemyDead, coin, coins, win, lose, showPanel, chest or click to a local named n, and call PlaySound(n, soundVol, true). The energy-ball pair does the same thing with PlayMusic(n, soundVol) and StopMusic(n). Nothing reads or changes n in between. The locals are pure indirection, and the mix of string and var for what is the same kind of value makes the class look less consistent than it really is.

My plan is to pass each field directly in place of n. I considered a shared helper along the lines of PlayIfEnabled(name). It would collapse the repeated guard, but it would also change how the class is laid out. It is a bigger step than the cleanup I'm after, and I'd rather keep each method's guard visible in place. So this stays a mechanical edit. Every PlaySound call keeps its soundVol argument and its true flag, PlayMusic keeps its soundVol argument, and the comment in front of the energy-ball guard, the one pointing out that StopPlayEnergyBall stops it, stays untouched.

The one subtle point is evaluation timing. Before, the field was read into n and then passed along. Now it is read at the call site. Both happen immediately and on the same thread with nothing in between, so no reordering is possible. If one of these fields is actually a property with side effects, it is still evaluated exactly once. The fields whose declarations I haven't checked probably resolve to strings, because PlaySound and StopMusic were already taking n typed as string in the other methods. The var cases (enemyDead, coin) need a quick look to confirm they are strings as well, so that overload resolution picks the same PlaySound method as before. StopPlayEnergyBall has no sound guard today and won't gain one.

Other methods in the class, the ones between these hunks, may use different patterns, and the same cleanup might apply to them. That is worth a scan, but it isn't required. Callers are unaffected because no signatures change. I don't expect anything outside this class to need edits for this, though related cleanup elsewhere in the project could reasonably happen alongside it.

There is no new behaviour to test. The useful check is regression: with sound enabled, each Play method should call PlaySound (or PlayMusic for the energy ball) with the same clip name, soundVol and flag as before. With sound disabled, nothing should play. StopPlayEnergyBall should still stop the energy-ball music regardless of the sound setting. A quick in-game pass through the main sounds (click, coin, win, lose and the energy-ball start and stop) would confirm that.